The receiver window caption "OBDELIXOlReceiverWindowCaption" and the Outlook event-interface IIDs are hard-coded as string literals all over the add-in. The same caption is typed out at each SendMessageFindWindows call and where the receiver window is created. The same GUIDs appear in each sink's GetGUID and in each FindConnectionPoint lookup. If one copy gets mistyped or changes, messages silently stop reaching the receiver, or a sink fails to connect. Each of these values should be defined once and used from that one place.

In the inspector sink code, two calls to Utils.SendMessageFindWindows pass the literal "OBDELIXOlReceiverWindowCaption": one for msgCloseServiceFormForNotWordInspector, one for msgDeleteEmulateWindow. Two GetGUID overrides return raw IID strings. The one for IInspectorEvents returns 0006307D-…-000000000046, and the IInspectorEvents_10 one returns 0006302A-…. The same caption literal is repeated in the explorer, forms-manager and dock-layout code, and in the ADXXReceiverWindow constructor. The target lookup depends on the caption matching the window that constructor creates. Nothing ties these copies together today.

I plan to use a shared Globals.OBDELIXOlReceiverWindowCaption for the caption and a GuidConsts class holding named IID strings such as InspectorEventsID and InspectorEventsID_10. The GetGUID overrides keep returning strings, and the Guid-constructing lookups wrap the same constants. Converting GetGUID to return Guid would be an alternative, but it would change the override signature across every helper. Keeping strings makes the work a pure substitution with no change in behaviour. Both Globals and GuidConsts need a look to make sure they are static classes the FenveRa code can reach.

The main risk is a transcription slip. Each constant must hold exactly the value it replaces, including the "_10" variants that differ from their base IIDs by only a few hex digits. Every occurrence should be switched together: the receiver constructor, the explorer, forms-manager and application-event sinks, and the Explorers and Inspectors connection-point lookups. A test should assert each GuidConsts value against the known IID strings. It should also check that the receiver window created with the shared caption is found by the same caption the sender uses.